The NCDEX closing-rate import page is hard to follow. The value that ends up as the Excel sheet name is stored in a variable called `Date`, built from pieces named `fileName1`, `removeHyphen` and `IsHyphen`, and then passed into `getData` as a parameter called `Sheet1`. None of these names say what they hold. The handler also builds an object it never uses and calls `ToString()` on values that are already strings. Please tidy this so the code reads for what it does. The upload, the sheet-name derivation, the query and the stored-procedure arguments must behave exactly as they do now.

The upload handler takes the client's file path and keeps everything after the last backslash. It cuts that at the first dot and splits the result so the final ten characters are separate from the rest. In those final ten characters it replaces underscores with dots, then joins the two parts back together. The result is passed to `getData`, which uses it as the worksheet name in `SELECT * FROM [...$]`. So the value is a sheet name whose trailing part happens to be a date. Calling the whole thing `Date` is misleading. `removeHyphen` and `IsHyphen` are wrong as well, because the code touches underscores, not hyphens, and the second one is not a boolean.

I will use names that describe the roles. `clientFileName` is the name taken from the posted path. `sheetName` is the value that flows into the query. `namePart` and `datePart` are the two halves around the last ten characters. The `getData` parameter `Sheet1` becomes `sheetName` to match the caller. I am only renaming and trimming noise. I am not changing the slicing itself, for example by parsing a real date out of the file name. That would change which sheet gets opened for some inputs, and the task is to keep behaviour identical.

Two small cleanups go with the renames. The `FileInfo` built from `sourcePath` right after `SaveAs` is never read, so I drop it. The `.ToString()` calls on `path`, `filePath` and `ddlFileList.SelectedItem.Value` only repeat a string, so they go too. The values passed in `InputValue[1]` and `InputValue[4]` stay the same. I am leaving the `ToString()` on the `Session` entries, because those are objects. I am also keeping the `Replace("]", string.Empty)` on the sheet name in the SQL string exactly as it is.

Some edge cases need to keep working the same way. If the name before the first dot is shorter than ten characters, `Math.Max(0, ...)` makes `namePart` empty and `datePart` the whole string. The rename keeps that expression untouched. A file name with several dots still uses only the segment before the first one. Underscores before the final ten characters are still left alone. I will reread each `Substring` call after renaming to be sure the length arguments refer to the new variable and not a stale one.

Other import pages carry the same clutter and are being tidied alongside this one. The INRX closing-rates page, the BSE script/ISIN page and the BSE corporate-action page are settling on `fullPath`, `fileName` and `SqlDestination`, and are dropping unused `FileInfo`, `DBEngine` and CSV-helper objects. I am keeping this page's names close to that vocabulary. It has its own sheet-name step, which needs its own names. Nothing outside this class calls `getData`, since it is private, so renaming its parameter affects no other code. I still need to check the rest of the method body for any other reference to `Sheet1`.

For verification, behaviour should be pinned down rather than structure. Take a client file name whose last ten characters before the extension contain underscores. A test should confirm that the derived sheet name and the generated SELECT text are identical before and after the change. A second case should use a short name under ten characters, and a third a name containing `]`. Running both `ddlFileList` branches and checking the arguments passed to `SP_INSUP_NCDEXClosingRates` would confirm that the stored-procedure calls are unchanged.